Several small storage helpers, namely the asset bundle path property, GetLevelBaseName and GetLevelBundleName, store a value in a throwaway local only to return it on the next line. Clean this up so the code reads more directly. Return values and behaviour must stay exactly the same.

In this file the property that builds the bundle path combines UnityEngine.AssetBundles.Utility.GetAssetBundlesPath() with BundleName. GetLevelBaseName lower-cases the file name of a level with its extension stripped. GetLevelBundleName puts SceneBundlePrefix in front of the base name. Each one assigns the result to a local called output and then returns it. The local has no name worth keeping, and nothing sits between the assignment and the return, so it adds lines without adding clarity. I will return each expression directly. I am not restructuring anything else, such as turning the property getter into an expression body. That keeps the edit small and easy to review.

The same pattern appears in the file storage manager's ReadLocalSynchronous. There the stream is also returned straight from the try block, and the existing ownership comment still applies. The try/catch stays as it is, so exceptions are still logged.

No behaviour changes. The expressions are evaluated identically, including ToLowerInvariant and Path.Combine. Existing tests should still pass unchanged. If a test is wanted, it should pin down that "Levels/Forest.unity" maps to "forest" and then to the prefixed bundle name.